When a teacher downloads a course's offline courseware and one of its files fails to download, the course is still recorded as fully downloaded. Any failure should leave the course marked as not downloaded, so that the teacher can see it is incomplete and retry, and does not find a missing file during a lesson.

The download path starts from DownloadOfflineFiles on HomeForm, triggered by the image button whose Tag indexes the listed course. It appears to fetch each CourseWareModel into the course's folder under SysInfo.CoursesPath and then set the download status through CourseWaresBus. That status evidently does not take per-file failures into account. What I want is for the stored status to reflect every file. Successful files should still be kept on disk, so a partial result is not thrown away, but a single failure should keep ExistsCourseWaresStat false. I need to check how the download loop reports errors, since an exception that gets swallowed or a non-success HTTP response could still let it fall through to the "downloaded" step.

For the test I take course 90, reset it with setNotDownLoad, then add one extra courseware whose remote URL points at a missing resource, derived from the first file's URL. Next I list the course through the shared ListCourses helper and invoke the download. The test asserts two things: jiafa.ppt still lands in the course folder, and course 90 for class 5 is not marked as downloaded.